Expired icons are not reliably pooled. Each frame the sweep skips some of them, and once the icon pool is full an expired icon is dropped outright. Asking for that name again builds a new sprite or texture. Expired icons should always be reusable, with the oldest pooled entry evicted.

The sweep over activeSprites walks the nodes with a counter checked against activeSprites.Count on every pass. It already reads icon.Next before the current node may be removed, so the walk itself is sound. The problem is the bound: each removal shrinks Count, so the loop stops early and leaves the tail unvisited that frame. I will capture the count once at the start; the cached next pointer keeps the walk correct. When the pool is full, the code removes pool.First and destroys it, but never adds spriteObj. The expired object is lost even though room was just made for it.

I could instead discard the incoming object when the pool is full. I would rather evict the oldest and append the newest at the end, because recent icons are the likeliest to be asked for again. Together with this, SImage and SRawImage now destroy their previous object on a name change, which feeds more expirations through this path. A test should expire more icons than the pool holds. It should then check that the last ones come back as the very same instances for their names. It should also check that an icon's old asset is returned after its name changes.